The device name menu list in the BrinoLin device model points at the generic "STD_ENPDeviceName_1" parameter. For this gateway that is the wrong parameter to show as its name. The list should show the gateway's device type instead, so the menu identifies the device correctly.

GetList currently builds a one-element MenuListItem array. Its only entry is a ParameterMenuListItem referencing "STD_ENPDeviceName_1", and the comment says the list covers only the device name parameter. For this gateway, the value that should appear as its name is the device type. So the list has to reference the "DeviceType" parameter instead. That means swapping the referenced parameter name and updating the comment to say the device name here is the gateway's device type. I keep the list at a single item rather than adding a second one, because the menu is meant to show just one name entry.

I still need to check that a parameter named "DeviceType" actually exists in the device description this class resolves against. Otherwise the menu item probably fails to bind. I also want to look for other places that still expect "STD_ENPDeviceName_1" from this list. A test should pin down that GetList returns exactly one ParameterMenuListItem and that it refers to "DeviceType".